In the leave request screen, moving focus out of the days field crashes the kiosk with an exception when the start or end date box is empty or holds text that is not a valid date. The form should simply skip the calculation until both dates are readable.

Right now txtDias7mo_LostFocus runs DateTime.Parse on txtFechaFin.Text and txtFechaInicio.Text. It then fills txtRegreso with the end date plus one day and works out the difference between the two dates. If either box is blank, for example because the user tabbed through the days field before choosing dates, Parse throws inside the event handler and the kiosk fails. I considered wrapping the handler in a try/catch. TryParse fits better, though, because an empty date is a normal state here and not an error. I also don't want a message box popping up on every focus change.

When either parse fails I return early, so txtRegreso and everything computed after it keep whatever they held before. I'm fine with that. Other screens are getting similar fixes, parsing the user field with TryParse and null-checking PaginaBase before calling its members. A test should leave each date box empty in turn, confirm no exception is thrown and txtRegreso is unchanged, then give two valid dates and check the return date and day difference.